The room editing form's code refers to the columns of its room grid, spdEditRoom, by name, but nothing in the form defines those names, so the form does not build. Every column the form reads or writes needs a name tied to its fixed index. The indexes must match the column headings in the form's designer file and the cl_FInp_Col_* positions in RoomFukaInp, so that values land in the right cells.

The form's logic, such as miReadRoomData and the mblCheckWB check, probably refers to grid columns through an enum that the class lacks. I want a private enum inside frmEditRoom, because only this form uses these positions. Most of the indexes follow the designer's column headings in order: floor, symbol, name, area, height and volume, then the RS/RW pairs and the ACN ventilation columns up to 22. After that come the internal load columns from 23 to 32, and the record, condition, zone and sort columns from 83 to 86. The internal load block repeats for each envelope n at an offset of 11 * n, and the column just before each block holds the orientation. I will note that in a comment instead of listing every envelope column.

Some names have to share a value. LightCalc is 23, the same as LightSH9. The mblCheckWB pairs OutWallL/H and MidWallL/H reuse 6 through 9, the dry-bulb and humidity columns for summer and winter. VB enums accept duplicate values, so this compiles, but anything that converts these values back to names will be ambiguous. Columns 87 and 88 both start at "0", so I cannot tell which of RoadSuu and RoadAns is the room state and which is the delete flag. I will mark that mapping as a guess. A test should read a known room into the grid and check that each named column holds the expected field, especially 87 and 88.